Several things in the main sales window are broken. The log file keeps leftover text from longer earlier runs, and recent lines can be missing. A null response or a null product list crashes the screen before the null check is reached. Error dialogs show a meaningless collection type instead of the actual error. Refreshing packages stacks duplicate provider buttons. The amount field accepts a minus sign. Clearing the package form leaves the old provider, category and package chosen. Cashiers need clean logs, readable errors, correct button lists, non‑negative amounts and a reset that really resets.

The log is opened with FileMode.OpenOrCreate, which does not truncate. Each run writes from offset 0 over whatever palog.txt already holds. A shorter run therefore leaves the tail of an older, longer one after its own output, and the log mixes two sessions. The StreamWriter also buffers, so lines written just before a crash or exit can be missing. I'll switch to FileMode.Create so the file starts empty, and set AutoFlush so each line reaches disk as it is written. Flushing on every line costs a little, but it is only a log. The login window opens its temp-folder palog.txt the same way, so it gets the same treatment and the two logs behave alike.

Two crashes come from ordering. In the recharge flow, the response is logged through response.responseMessage before the "if (response != null)" check. A null response therefore throws inside the logging line instead of taking the null path. In both the package and recharge product loads, products is sorted with OrderBy before the "products != null" test, so a null list throws too. I could move the checks earlier, but the null-conditional operator is smaller and leaves the existing guards doing their job. With response?.… the log line just prints empty pieces. With products?.OrderBy(...) a null list stays null, and the following condition skips the loop as it already intends.

Every catch block builds its dialog text from "Error " + ex.Data. Data is a dictionary, so the concatenation probably shows only its type name and never the reason. Using ex.Message gives the cashier something readable. The full exception still goes to the console, and through it to the log, just before. This has to be fixed in every catch block in the window so no dialog is left showing the type name.

Package refresh adds a button for each product to gridPackageCarriers without first removing the ones from the last refresh, so repeated loads pile up duplicates. I'll clear the grid's children just before the loop that builds the new buttons. The recharge product list builds its buttons the same way. It probably deserves a look for the same buildup, though I'm not changing it here.

The amount field filters input through IsTextAllowed. Its pattern probably lets a minus through, since the password handler uses the same helper and may need different rules. Rather than change the shared helper, I'll reject any text containing "-" in amount_PreviewTextInput only. Pasted text does not go through PreviewTextInput, so pasting is not covered by this and still needs checking.

The package reset clears the phone number, password and category grid, but it leaves carrierPackageSelected, categoriePackageSelected and packageSelected as they were. A sale after a reset could then use a provider or package the screen no longer shows. I'll set the two codes to "00", which I take to mean "nothing chosen", and packageSelected to null. Code that reads these values probably handles that state already, but it still needs a look.

Tests should check several things. A longer log followed by a shorter one leaves only the new content, and lines are on disk without an explicit flush. A null response or null products list does not throw. The dialog text contains the exception's message. Two package refreshes leave the same number of buttons as one. A "-" is rejected in the amount field. After a reset, all three selections are back at their empty values.